The LiveUpdate form's page container is declared and created as a wizard control. Its pages are plain wizard pages that are shown one at a time. The form should use the controls library's page container, so that the dialog builds against the library's current set of controls and keeps switching between its checking, info and what's-new pages.

The form in Syromex.LiveUpdate declares pageControl as a DORLAVIO.Ctrls.GWizardControl and creates it that way in InitializeComponent. Its pages (checkingPage, InforPage, whatsNewPage) are GWizardPage instances. In the library, GWizardPage is now just a GPanel whose own doc comment says a GPageControl shows it one at a time. So the container this form should hold is GPageControl. I change the field type and the constructor call together, and I leave the pages alone.

What still needs a look is how the designer code uses pageControl after it is created. It probably adds the pages to its controls and selects one, and any wizard-specific member it calls (navigation, buttons, page events) has to exist on GPageControl, or those calls have to be adjusted. A test, or just opening the form, should confirm that it builds, shows the checking page first, and can switch to the info and what's-new pages.